The WebDAV client form compares file types against an enum member spelled `Ccollection`, with a doubled "C". The FTP client's file-type members are also being renamed to readable names. The WebDAV form should use the correctly spelled `Collection` member everywhere it checks for a collection. This covers list display, opening and double-clicking folders, checking whether a remote folder already exists, and trimming the trailing slash from collection names. Behaviour must stay exactly the same. Only the misspelled name goes away.

The `WebDavClientF` form uses the `WebDavFileType` member to decide whether an entry is a collection. When a `PropInfo` is a collection, it strips the trailing character from `FileName`. When the selected list item's `ImageIndex`, cast back to `WebDavFileType`, is a collection, it appends the name plus "/" to `TxtCurrentDir` and calls `ShowFileList`. In the existence loop it sets `pexists` when a matching remote entry is a collection. Every one of these checks names `WebDavFileType.Ccollection`, and the misspelling spreads wherever the enum is used.

I'm renaming the reference to `Collection` at each of those sites in this form. The enum itself gets the matching rename. I'm not adding an alias for the old name, because it would keep the typo alive and leave two names for one value. The list relies on `CType(info.FileType, Integer)` being an image index and on the reverse cast, so the numeric value of the member must not change. Only its name changes. I'll confirm the enum declaration keeps the same order and values.

Other code may still reference `Ccollection`, probably the WebDAV response parser that assigns the type. It has to be updated in the same step or the project won't compile. I'll search the whole solution for the old name. The FTP side is changing the same way, with `ftpDir` and `ftpFile` becoming `Directory` and `File`. A test should check that a folder entry still navigates into the folder and shows without its trailing slash. It should also check that the image index for collections is unchanged.